The Initialize-* model cmdlets, such as Initialize-ForwardingPolicy, declare their verb through the wrong PowerShell verb class. In PowerShell, Initialize belongs to the data verb group, not the common group. The declarations should use the correct group so the module builds cleanly while keeping the existing cmdlet names.

Today InitializeForwardingPolicy's Cmdlet attribute takes its verb from VerbsCommon.Initialize. As far as I know, the standard PowerShell verb classes define Initialize only on VerbsData, so this reference probably does not resolve against System.Management.Automation. That would break compilation, or at best rely on something nonstandard. The constant's string value is "Initialize" in either case, so switching the attribute to VerbsData.Initialize leaves the cmdlet name Initialize-ForwardingPolicy, its OutputType and ConfirmImpact.None unchanged. I could write the literal "Initialize" instead, but the typed constant matches how the rest of the codebase names verbs and keeps the verb tied to an approved group.

The same wrong reference appears in every generated Initialize-* cmdlet, including Principal, PrefixList, LBPool, View and the ALB types. The fix has to cover all of them, not just this file, and I still need to search the whole project for any remaining VerbsCommon.Initialize. For tests, the module should build, Get-Command should resolve Initialize-ForwardingPolicy under its unchanged name, and importing the module should produce no unapproved-verb warning.